Every web service call in the app goes to the server address hardcoded in its URL. There is no way to send requests to another server, such as a local test instance, without editing every address. Developers need a per-environment override of scheme and host that keeps path and query and changes nothing when unset.

In this file, two places build their target straight from the Endereco string. One is the GET through HttpRequestMessage that sends the "Autenticacao" header. The other is executaDownload, which hands new System.Uri(Endereco) to WebClient.DownloadFileTaskAsync. The other service classes and the SOAP client constructor do the same with their own URLs. So the host is fixed wherever a URL is written. I want one small helper that rewrites scheme and host from an environment variable. Each call site wraps Endereco in it. I am not threading a base address through every method. The download path has to be covered as well as the HttpClient requests, or files would still come from the old host.

Edge cases for the helper: an unset or empty variable returns the URL untouched. So does a string with no "://". A trailing slash on the override is trimmed. A URL with no path after the host becomes the override plus "/". A test should pin these cases down. It should also check that path and query survive exactly.